Several test classes each free builders in the town save their own way, with different building lists and mouse coordinates. BuildingTests even closes the Keep and a second Quarry. The tests should all free builders the same way, from one place, so the save's setup stays consistent and easy to maintain.

Right now FreeBuilders in BuildingTests loops over six mouse/title pairs. It closes two Quarries, two Farms, the Keep and the Forester, then waits 10 frames and asserts that Player.inst.AnyPossibleBuilders(). ProductionTests has its own FreeThreeBuilders, and MilitaryTests closes four buildings inline. The coordinates disagree: the farm is clicked at 36.2 23.2 in one place and 37.5 24.5 or 37.5 23.5 in others. That drift is the problem. A fix in one class never reaches the others.

I'll add one shared helper to StartTests, next to Close. It closes both farms, the quarry at 41,29 and the forester, and each caller uses it. Because BuildingTests will no longer close the Keep or the quarry at 34,24, its comment has to change. The frames wait and the AnyPossibleBuilders assertion stay, so any test built on FreeBuilders still checks that at least one villager is idle.